Many dialog forms have comments saying their OK button carries DialogResult.OK and that resetting DialogResult to None keeps the dialog open. That is no longer true, because the buttons no longer carry a DialogResult. The stale comments mislead anyone maintaining the validation code. They should describe the real behaviour.

In frmReminderDetails, the reopened-reminder check shows a message when nudACHIEVEDHR is above zero and previouslyWarned is false. It then sets previouslyWarned, resets DialogResult to None and returns. ValidateInput has already set OK by that point, so the reset is still what keeps the dialog open. The surrounding comment also claims cmdOK carries DialogResult.OK. That clause is now wrong, because the dialog buttons across these forms no longer carry a result. Under Mono a button's own DialogResult closes the form before validation runs.

The fix is comment-only. I keep the real reason for the reset (ValidateInput just set OK) and the note that on the second click previouslyWarned skips both this prompt and the duplicate-reminder prompt. I drop only the claim about cmdOK. The same stale wording sits in the other detail forms, so they need matching rewording. Behaviour does not change, so no new test is needed.